The ticket module (063) refers to industry-version members of the domain's industry enum that don't exist yet, such as BH, CYWW, Massage, Cafe, Swimming and RestaurantBill, so it can't compile against the domain objects. The enum needs those names so the module builds and its industry checks work.

The enum in PeltaLin.Domain.Objects ends with members like PeltaLin = 61, 电竞 = 62 and 超市旧 = 63. It has no entries for the fifteen industry names the ticket module compares against, among them Export, KBBeauty, Food, DiningIndustry, WellnessCenter, List and the three "...IndustryVersion" names. I'll add them at the end with explicit values starting at 27001. That keeps them clear of the existing small numbers, so no stored or configured value changes meaning. It also follows the block I'm putting into the sibling enums (payment device, parameter keys, configuration keys). Letting them auto-number after 63 would risk colliding with values that other code may already persist.

These members probably map to no real configured industry, so any code that switches on them will simply never match today. That is acceptable for getting the module to build, but the callers still need a look. A test should pin the new members to their explicit values and check that the existing ones, for example 超市旧 = 63, are unchanged.